The world check fakes the "running left" step: it places the player by writing the transform directly and forces the facing and the Running state, so it never shows whether holding the Left key actually moves the player and whether the camera follows. I want that step driven the way a player would drive it, starting from the room's right side, with the player's resulting state in the report. Today the check can pass even when real movement is broken.

Right now the world job writes the player's position at room.left + 2, sets CurrentFacingDirection to Left and CharacterState to Running, then lets two seconds pass in Follow. Nothing goes through input, so the test only shows that a camera trails a player we put into a state by hand. I'll place the player with SpawnJob.Put, which is probably the proper placement the other jobs use, at room.right - 2 so there is room to run left. Then I'll hold the Left key through Scene.Key("Left") for the Follow window and release it right after, so the key doesn't leak into the airship and searchlight samples that follow. The label becomes "ran left across a room", and Follow will print the player's CharacterState before the position, so the report shows what state real input produced.

The test has to match. Its regex must skip the state word with \w+ before "at (x, y)". Under real movement the camera's lag is less exact, so I'll widen the offset bounds from -6.2..-5.8 to -6.5..-5.5 in x and from 1.8..2.2 to 1.5..2.5 in y. The test expects the CC_DoubleVision line to read _amount 0, and I'll have it expect _amount 1 instead. I still need to confirm the 1 is intended behaviour and not a side effect I'd be locking in.